The trade-history popup builds its sections through a helper type with opaque names. The type is `oq`, its fields are `sv` and `buv`, and its method is `buw`. The comment beside it also refers to `oq`. Nobody can tell what these do without digging, so the helper and its members need descriptive names that say their purpose.

The trade-history card makes a scroll view. It then creates an `oq` with `sv` and `buv = this` and calls `buw` twice. The first call is for "내 거래" with `msg.mine` and true, and the second is for "최근 거래 (전체)" with `msg.all` and false. The comment explains what a section holds, but it names the type only as `oq`, which tells a reader nothing. The code rename similar helpers the same way: `nx` becomes `AvatarPickScope` with `ui` and `AddSection`, and an `oc` field becomes `optColor`. So I rename this one to match, calling it `TradeHistoryScope` with fields `sv` and `ui` and a method `AddSection`.

This is a rename only. The arguments, the order of the sections and the boolean flags stay exactly as they are, and the comment is updated to the new name. The declaration of the helper type probably lives elsewhere, and it has to be renamed at the same time, including its `buv` field and `buw` method, or this call site won't compile. I also need to check for other users of `oq`. No behaviour changes, so the check is that it builds and that the popup still shows both sections.